The Chaos test, which puts a diamond into the Chaos bag and expects "[trolord] Chaos missed (0", gives different results depending on which tests ran before it. A Trolord played in an earlier test leaves trollfaces behind, so the roll no longer starts clean. The test should start from no trollfaces and leave none behind, so it passes in any order.

Right now TheChaosUsedFromTheHandOpensItsScreenWhoseButtonRollsOnTheItemPutIn takes its own run, spawns the Chaos and a diamond, puts the diamond into the bag and presses the button. It then asserts that the log contains "[trolord] Chaos missed (0" and that the diamond is gone. Nothing resets the Trolord's lost-trollface count first. A Trolord played earlier in the same game session probably leaves faces behind, so the count that the Chaos message reports is not guaranteed to be 0. That makes the assertion depend on which tests ran first.

I'll start the command sequence with the console command "hnr-trolord lost 99", which marks every trollface as lost. Setting the count directly is simpler and more reliable than trying to undo whatever earlier tests did. Because the game state is shared between tests, I'll end the test with Game.Type("hnr-trolord lost 0") to restore it for later tests. That reset only runs if the assertions before it pass. The other assertions stay as they are: the Chaos screen opens, its title is "Chaos", and the diamond is consumed.